Many messages and UI captions come out as raw internal keys such as "SUBMIT", "UNIT", "err_NotAValueControl" or "DW_POPUP_CARDTEMPLATE" instead of readable English text. The affected members are the string entries numbered from 196 (Save) up to 337 (ACCEPT) in the QuanoLix text enum, plus a few members of other enums such as database drivers, user kinds and notification categories. Every one of these entries should show a proper display text, with its {0}/{1} placeholders kept where the message is formatted. Users should never see a key name in a button, hint, dialog or error message.

In this QuanoLix enum, the members before Save, such as BriritorPublicFavorites, carry a Description attribute with their English text, and so does GDVCelosePopup at 338. The block in between, from Save = 196 through ACCEPT = 337, has only names and numbers. Whatever turns these members into displayed text probably reads the Description and falls back to the member name when there is none. So a caption like RetypePassword or a message like MsgPressYesToExecuteReport reaches the screen as its identifier. The new web client test makes the same symptom concrete for a login message: it expects "The login has failed. Please enter a user name." and rejects the key "LOGINFAILED".

The cause is simply that these members never received their text. The fix is to give each of them a Description with the wording the UI needs. I keep the members where they are and do not change their explicit numbers, because stored settings or other code may refer to those values. Other enums in the project have the same gap, for example the Graphic/Report/Chart kinds, System/Client/x_alfacollab users, the Sqlite/Oracle_Odp/AlfaMySql/PostgreSQL drivers, HiddenButById, DESIGNER, WFS_TASK_CHANGED and Debug, and the message enum from SchemeStarted onward. Those get texts in the same style, and I split the one-line groups of members into one member per line so each can carry its own attribute.

I could build a separate lookup table from member to text, or patch the fallback to prettify names, but the codebase already puts texts in Description attributes next to the member. Keeping that convention means the existing resolution path works unchanged and the text stays next to its key. Prettifying names would still give wrong wording for members like EnterANewValidEmpleadoAndPressTheSaveButton or ImageOfYourChoice, whose names do not match the message they stand for.

Several members deliberately share a text. Save and SUBMIT both read "Save". btnOk, Button_OkText and ACCEPT all read "OK". The AlfaContentRepository* entries mirror their *Section counterparts, except AlfaContentRepositoryRepositoryItem, which mirrors MyContentItemsMenuCaption. That is fine, because they are different keys used in different places. Format strings need care. sCalculatedMetrics, minutesSingular, hours, FavoriteItemMissing, DeleteBookmarkObjectsConfirmation, DWBBookmarksMsgDeleteMultipleGroups, DataQualityCaptionNumberOfObjects and CONTROLCAPTION_MAKE_NEW contain {0}, {1} or {2}. Their callers probably pass that many arguments to string.Format, so the placeholder count has to match each call site. I still need to check those calls, especially where {1} in a delete confirmation is probably a line break. Literal braces must not appear anywhere else in these texts.

Beyond this file and the enums above, further files change as well. I should look for any code that special-cases an empty description or compares the displayed text against the member name, because it may now behave differently. Any localization resources keyed by these members should still be checked for consistency with the new English defaults.

A test should pin down that resolving the display text for a sample of these members returns the new wording, not the name: for example SUBMIT gives "Save", UISkin_Hint gives the full hint sentence, and err_NotAValueControl gives "The control is not a value control." A formatting case such as minutesSingular with an argument should produce the expected "{0} min" output. A reflection test that every member of the enum carries a non-empty Description would stop new keys from leaking to users. The end-to-end login test already covers the visible symptom for one message.